The constants controllers use to tag session-stored list filters and flash messages are named inconsistently. The candidates list uses CookieCandidateList, offers uses CookieOffersList, cases uses Cases_IndexFilters, departures uses Departures_IndexFilters, retentions uses filters_Retentions, and message types are SUCCESS, INFO and WARNING. The constants container is being reshaped and its members renamed to a consistent PascalCase scheme. The candidates/persons controller should compile against it and keep the same filter persistence and success/info messages.

Today this controller imports Porter.Data.Models.Constants as a namespace. Its Index action reads and writes the candidate filters in session under CookieKey.CookieCandidateList. A bare visit reuses saved filters when they really exist. Explicitly submitted filters are saved for later. The action reports a save with MessageType.SUCCESS. The edit path redirects to Home with MessageType.INFO.ToString() as the messageType route value.

Constants is becoming a static type with nested CookieKey and MessageType, so I switch the import to "using static Porter.Data.Models.Constants". Then CookieKey and MessageType resolve unqualified, as they do elsewhere. The other controllers and LettersRepository move the same way, with filter keys named after their page, such as DeparturesIndexFilters and OffersIndexFilters. For candidates that means CandidatesIndexFilters. Message members become Success and Info.

The one fully qualified reference to MessageType.SUCCESS needs its full Porter.Data.Models.Constants.MessageType path, because the Data.Models prefix no longer resolves the same way. The redirect puts Info.ToString() in the route value, so the string changes from "INFO" to "Info". Whatever parses messageType on the Home side probably needs a look, to confirm it matches case-insensitively or is updated too.

Session entries saved under the old key name are simply not found after deployment, so users lose their saved filters once. That seems acceptable.

A test should check two things. First, filters submitted to Index are restored on a later call without filters. Second, a save redirect carries a messageType the Home page still shows as info.